The create-account form accepts any credit-card expiry and submits it to the server. The server takes the expiry as a month plus the last two digits of the year. A bad month or a short year should be caught before submitting, with an error shown under the expiry fields.

Today OnSubmit runs the submit path right away: in non-standalone mode it executes CreateAccountView.SubmitCommand, and nothing checks CCExpMonth or CCExpYear on the CreateAccountInfo DataContext. The server wants a month and a two-digit year, probably cut from what the user typed. A value like "13" or "24" therefore either reaches the server malformed or gets cut wrongly. So I check before anything is sent. The month must be 01 to 12 with the leading zero, and the year must be exactly four digits. Null counts as empty, so it fails.

On failure I put the error in an errors dictionary under the key "CCExp" and assign it to info.Errors, then return early. The text comes from the "CreateAccount.Error_CCExp" resource. On success the dictionary is empty, which clears the earlier errors. That resource string and the view's binding of Errors["CCExp"] under the expiry probably still need adding or checking. Tests should cover "1", "00", "13" and a two-digit year failing, and "01"/"2030" passing.